The girder check on a longitudinal bulkhead strake does not yet give the minimum web of the section's primary supporting members. For a bulk carrier, the vertical webs span keel to draught. Their web depth should be at least 0.2 of that span, and their net web thickness at least 5.0 + 0.015 L2, stored as Hw and MinWebThickness on the scantling passed in. A floating installation sizes frames only amidships, so at a section away from amidships both values should stay zero. I need a test that pins this down.

The girder calculator is becoming a partial class. Its rule steps now compute the minimum web and write it to the local scantling the caller hands over. For frames and for longitudinal bulkhead webs, both paths go through one helper that sets Hw to 0.2 × span × 1000 and MinWebThickness to 5.0 + 0.015 × L2. L2 comes from the existing minimum-thickness formula, which caps it at 300 m. The model-name extensions read the bulkhead's breadth from the strake's StartY and the section's position from X. That is all the test needs to build a section.

I'll add the test next to the existing bulkhead scantling tests. It builds a fresh project and sets the ship type. It makes section 4 at X = 40 m with one longitudinal bulkhead strake at StartY −6000 and empty web frame locations. Then it visits the calculator through IntermediateLocalScantling. I loop over BulkCarrier and Floating_installation, so one fact covers both the rule and the amidships-only exception. The expected numbers assume the test project's scantling draught of 12 m and a ship length giving L2 = 200 m. That makes Hw 2400 and thickness 8.0, and the section about 60 m aft of amidships. Those project defaults are worth a quick check before trusting the constants.

The floating installation case asserts zero for both values. The calculator probably skips non-amidships sections for that ship type, so nothing is written to the scantling. I'm relying on the scantling's values defaulting to zero, and I compare to nine decimals to match the nearby tests.